Tidy up the camera controller code in the Zalritor namespace. The planet lookup uses the old non-generic FindObjectOfType with a cast. The two places that point a camera at the winning base read the current position into a temporary and then overwrite it right away before assigning it. The camera should behave exactly as it does now, with code that is easier to read.

Today the planet is found with FindObjectOfType(typeof(mgPlanet)) followed by an "as mgPlanet" cast. The generic FindObjectOfType<mgPlanet>() returns the same object, or null, without the cast, and usePlanetY still depends only on whether planet is null. So the null check and the useLocalY branch behave the same.

In the Results branch of the game-state handling, and in showEventCam, a local Vector3 (newcammpos or newcampos) is set from the camera's current position. That value is never used: the next statement overwrites it with the winning base position plus the normalized offset scaled by eventCamDist, and then the local is assigned back to the transform. Since Vector3 is a value type and the first read has no side effects, I can assign the computed position straight to camTF.position and eventCam.transform.position. The LookAt calls and the guard on winningBase, winningTeam.Length and transform stay as they are. I considered pulling the shared offset math into a helper, but the two call sites use different base references, and keeping the change minimal avoids any risk to behaviour. There is nothing else to update. A check should confirm that in the Results state, and when the event cam is shown, the camera still ends up at the same position and orientation.